A private helper in the persistency code is called HasJsonColumn, but it actually checks for the DisplayOrder column and sets only that flag. Its own doc comment has to apologise for the name. The name should say what the method does, so readers aren't misled.

Today HasJsonColumn queries for the DisplayOrder column and sets the displayOrderColumnExists flag. Its summary admits this with "Despite the name". The name is misleading in this file, and more so because the other persistency file uses the HasJsonColumn name in a comment about the Author Json column and authorJsonColumnExists. Someone reading either file could easily think one method handles both. I'll rename it to HasDisplayOrderColumn and drop the apologetic wording from the summary. I won't change its body: the SQLite query and the flag it sets stay the same.

Two call sites guard the helper with !displayOrderColumnExists, one near line 88 and one near line 406. Both need the new name. Since the method is private, any other callers are in this class, and a compile will catch any I miss. I'll also search the comments here for the old name. The Author comment in the other file still says HasJsonColumn, and I should check whether that refers to some other method. Behaviour is unchanged, so the existing tests that cover display-order reads only need to keep passing.